The edit-and-continue tracking code in Form4, and the same blocks in Form2, Form3 and wait, is noisier than it needs to be. It compares a boolean against true and runs each tracked value through a needless helper call. The goal is plain, idiomatic C# with identical behavior, so the code is easier to read and maintain.

The setter that records instances in __ENCList walks the list and keeps only entries whose weakReference.IsAlive is true. It compacts the survivors toward newIndex, trims the tail with RemoveRange and resets Capacity, then appends a new WeakReference. Two spots are just clutter. The test "IsAlive == true" is the same as testing IsAlive directly, because it is a plain bool. The value is wrapped in RuntimeHelpers.GetObjectValue before going into the WeakReference. That helper only copies boxed value types, and this list holds form instances, which are reference types. So passing value straight through should probably change nothing. I'll check that no value-type caller reaches this path.

The compaction and trimming logic stays as it is. I'm only simplifying expressions, not restructuring the loop. The identical blocks in Form2, Form3 and wait need the same edit so the forms stay consistent. If nothing else uses RuntimeHelpers, the now-unused using for it can probably go. A test should confirm that dead references are still pruned, live ones are kept in order, and each new instance is appended.